The XML doc comments in BulletMgr, and in related scripts such as GunBehaviour, mix styles. Some summaries are squeezed onto one line with the tags, and some wrap across lines with the text glued to the tags. We want one consistent layout across the codebase, so the comments read the same everywhere and diff cleanly, with no change to wording or behaviour.

Today the summaries on maxBulletsPerGun and CheckFireEnable sit on one line with their summary tags. The summary on Fire wraps over two lines, with the opening tag at the start of the first line and the closing tag at the end of the second. The same split shows up in GunBehaviour on fields like posIndex, gunObj and tbCannon. Nothing is broken. The problem is only that the style is inconsistent, and one-liners become awkward once a comment grows and wraps. I'm settling on the multi-line form because it fits both short and long summaries without re-flowing text later: the opening tag on its own line, the text on its own lines, the closing tag on its own line. The alternative of collapsing everything to one line breaks down for the long Fire and GunBehaviour comments.

The text must stay word for word, including facts such as the 1-based gun id and "0 = none", and no code may change: maxBulletsPerGun stays 20, and CheckFireEnable still compares with count < maxBulletsPerGun. Other scripts probably need the same pass. There is no runtime behaviour to test, so the check is only that the project still compiles and that IDE tooltips show the same summaries.